The boot loader still refers to InterfaceType members that the current Valrolor.IO enum no longer has. The old names (EtherCAT, RS232, SERIAL_I, EtherCatGateway) are gone. Every place that selects an interface has to use the current names, so that EtherCAT and serial connections still get set up correctly.

In this view model, the port setter reloads BaudList through connectionManager.GetAvailableBaudRates with InterfaceType.EtherCAT. The connect path later sets connectionManager.Type to InterfaceType.EtherCAT before it assigns the port and baud and calls DetectInterface. The enum now names that member EtherCAT_Interface, so both references have to be renamed. Mapping to the new name is the right fix; a local alias or a cast would only hide the mismatch. The other references need the same treatment. RS232 and SERIAL_I both become RS232_Interface. The gateway check that picks EcatSDOGateway should compare against EtherCAT_Interface, so EtherCAT connections take the gateway SDO path.

The baud-list fallback does not change. In the port setter, SelectedBaud is only reset when the returned list is non-empty. Other EtherCAT call sites still need a look. A test should pin down that choosing a port asks for EtherCAT rates, and that a connect leaves Type set to EtherCAT_Interface.